In the designer, the function view shows the stored procedure view's icon, and the web service info view shows the web service function view's icon. Each view should show its own icon ("func_view.gif" and "websrvc_infoview.gif"), so users can tell the views apart at a glance.

GetFunctionViewImage reads index 17 from graphicsImageList. The comments say GetStoredProcedureViewImage reads that same slot. GetWebSvceInfoViewImage reads index 22, which GetWebServiceFunctionViewImage also reads. The comments also say the list holds "func_view.gif" at index 23 and "websrvc_infoview.gif" at index 24, and that no getter reads either slot. So the intended images are already loaded; the getters just point at the wrong indices, probably from copy and paste. The fix is to return Images[23] and Images[24] and make the comments describe the new indices.

I keep the hard-coded index style the other getters use rather than switching to key-based lookup, so the change stays small. I still need to check that the image list really has 23 = func_view.gif and 24 = websrvc_infoview.gif, and that it holds at least 25 entries so neither call goes out of range. A test should check that each of these two getters returns an image that is not the same as its former twin's.